After the native event dispatcher is freed, the wrapper keeps its pointer. A later cleanup or re-registration can then touch or destroy the same dispatcher twice. Freeing should leave the wrapper clearly holding no dispatcher, so repeated cleanup is harmless.

Right now bov checks that _m_Dispatcher is not null and then calls Module1.VCL_DestroyEvent on it. It leaves the field pointing at the freed native object, and its summary says so: it relies on ClearReff to null the field. Any path that reaches bov twice, or that tests _m_Dispatcher for null after bov and before ClearReff runs, sees a stale pointer. That can lead to a second VCL_DestroyEvent on the same memory, or to the pointer being passed back to VCL_SetMethodProperty. The simplest fix is to null the field inside bov right after destroying it, so the null guard actually makes bov idempotent. I prefer that to trusting every caller to pair bov with ClearReff.

bov still does not clear the component's event property. That stays ClearReff's job, and the summary should say so. I still need to check whether ClearReff does its own nulling or null check after calling bov; doing it twice is harmless. A test should call bov twice and confirm only one destroy happens, and should confirm that _m_Dispatcher is null after the first call.